The Cm1P2FAc peak subview cannot be placed in the aggregated measurement view the way the other peak panels can. Also, its title lookup names a parameter of `GetTitle` that other callers name differently. It should join the aggregation, and its title lookup should compile no matter what that parameter is called.

Right now `MeasCm1P2FAcSubviewPeak` implements only `IMeasSubviewPeak`. Code that collects subviews through `IMeasAggregation` therefore does not see it. I add that interface to the class declaration. I still need to check which members the interface requires. Whatever this class already exposes may or may not cover them, so `Apply`, the shrink handling and the title update probably need a look against the other peak panels.

The second issue is the named argument. This class calls `_ConstantsMeas.GetTitle(data, hasParent: false)`, while another view calls `GetTitle(data, transform: false)`. At most one of those names can match the real parameter. Passing `false` positionally makes every call site independent of the parameter's name, which is simpler than picking one name and editing everything. The behaviour stays the same: a blank title still leaves both header texts and their colours untouched. A test should confirm that the class is usable as `IMeasAggregation` and that a blank title changes nothing in the headers.